In the DTO line grid, clearing an item code should simply remove the line. Right after the removal is queued, the rest of the validation still treats that line as live, because the code re-reads the current row. That row must count as gone. The promo and DO forms share the same flaw.

When the item code cell is emptied, the code queues two calls with BeginInvoke: one clears CurrentCell and one runs drv.Delete. It defers them because Mono's grid fails on a row removed under it. It then sets drv again from TRN_DTODBindingSource.Current. Since nothing has run yet, Current is most likely still the very row that is about to be deleted. So the duplicate check later in the handler is probably handed a doomed row instead of Nothing. The comment claims drv "may be Nothing", which hides this.

Re-reading Current cannot work while the delete is deferred. Doing the delete at once is exactly what Mono forbids. So I set drv to Nothing directly, which is the case the duplicate check already tests for. I also fix the comment. FmPromo (CurView) and FmDO (rDOD) carry the same pattern and need the same fix. A test should empty an item code and check two things: the later duplicate check treats the line as absent, and exactly that line is deleted afterwards.